Two reads on the ReadMoreOnEDocumentTemplate data access component do not do what their names promise. GetByReadMoreOnEDocumentTemplateID should return the one link with the given id, and GetByReadMoreAndPriroRoTemplateIDOnEDocumentTemplateID should return the link for a given template and read-more item. Today both go through the adapter built to read every row of a template, so they fail or return the wrong rows. Callers that edit or check one link depend on getting exactly that link back. Both methods should return only the matching rows, in the usual dataset table.

Both lookups borrow getReadMoreOnEDocumentTemplateByEDocumentTemplateIDAdapter. The class summary says that adapter reads rows for a single template, so its select command is built around a template id. GetByReadMoreOnEDocumentTemplateID sets a parameter named @readMoreOnEDocumentTemplateID on that command. The other method sets @eDocumentTemplateID and also @readMoreID. If a parameter by that name is not on the command, looking it up by name on the collection probably throws. Even if it were there, the command still filters by template, not by link id. The result is either an error or every link of the template, where the caller wants exactly one.

I could add more parameters to the shared adapter's select command or write new stored procedures. Changing the shared command would disturb the template read that uses it. New procedures would need a database change. Instead I will give each method its own short-lived SqlDataAdapter on the existing connection. It runs a parameterised SELECT of the six columns the dataset table holds: ReadMoreOnEDocumentTemplateID, ReadMoreID, eDocumentTemplateID, Sequence, SectionID and SectionName. I will keep the column list in one private constant so both queries stay in step. The WHERE clauses filter on the link id in one method, and on template plus read-more id in the other. The parameters are typed as UniqueIdentifier rather than left for inference. Each adapter sits in a using block. Disposing it does not close the shared connection, and Fill opens and closes the connection itself when it finds it closed.

A plain adapter fills a table named "Table" by default. So I add a table mapping from "Table" to "ReadMoreOnEDocumentTemplate", and the rows land in the typed table that callers read. EnforceConstraints stays false, as before. When nothing matches, the typed table simply comes back empty, and I do not treat that as an error. I keep the odd method name GetByReadMoreAndPriroRoTemplateIDOnEDocumentTemplateID as it is, because callers already use it.

The new code uses SqlDataAdapter and SqlDbType by short name. The existing field declarations are fully qualified, so the file's using directives for System.Data and System.Data.SqlClient still need a look. I will also update the class summary so it says that single-link reads go through a parameterised query on the same connection. The two methods' signatures do not change, so callers need nothing new.

The test should show that the wrong rows are no longer returned, not just that the call succeeds. It writes two links under the same template through Update, then reads one of them by its own id. It asserts that exactly one row comes back and that the row carries the wanted id. With the old behaviour, that single-row assertion would fail because both rows of the template would come back, or the call would throw before returning. A matching test for the template-and-read-more lookup would be worth adding: two links in one template with different ReadMoreIDs, where only the requested pair comes back.